The background GC tuner in this file repeats the same bounds and thresholds as bare numbers in many places: the period, scan and free limits, the hot and cold temperature cut-offs, and the settings for the hard p999 limit. Several local names are also cryptic, such as q99, pr, scr, fr, a, b and longTick. A reader cannot tell which copies of a number must stay in step, and changing a limit means finding every copy. Please make the limits and thresholds read as single named values and give the locals clear names. Behaviour must not change.

Today the tuner spells out its limits inline each time it uses them. Period is clamped to 10..200, scan to 32..4096 and free to 16..2048. These ranges appear when Start clamps loaded profile values, when MaybeTune builds the candidates, in the back-off branch, in the grow branch and in the burst trim. The 200 cap also appears in the stretch that happens outside MaybeTune. Temperature classification uses 0.6 for hot and 0.1 for cold. The hard p999 branch uses 0.6 as its limit, 0.7 and 1.3 as multipliers, and 1000 ms as its cooldown. Nothing ties these copies together, so editing one bound in one place would quietly leave the clamps out of agreement.

My plan is to replace each of these literals with a named value and keep the same number. The MIN/MAX pairs for period, scan and free cover every clamp and every one-sided Math.Min or Math.Max. I will give the hot and cold cut-offs their own names, and the hard-limit threshold, budget factor, period factor and cooldown their own names too. One trap is that the hot threshold and the hard p999 limit are both 0.6 but mean unrelated things, one an energy level and one a latency in milliseconds. They must stay separate names, or a later tweak to one would move the other. The named values probably belong with the existing CVAR_ALPHA-style declarations in this class. I still need to check that they are declared where every use can see them and that their types match the int and double contexts.

I will leave the back-off factors 0.85 and 1.15, the 300 ms back-off cooldown, the grow factors 1.1 and 0.9, and the 1.3 and 1.1 comparison thresholds as literals. Each of these uses sits in a single branch, and the comment in the back-off branch already explains its values. Naming them is a separate decision I do not want to mix into this cleanup.

The renames are purely local. In the quantile update, q99 actually holds the p999 estimator's value, so I will call it p999 to match _p999 and sample999. In Start, the out parameters pr, scr, fr, a and b will become period, scan, free, alpha and beta. They do not collide with the _period, _scan, _free, _alpha and _beta fields, which are always accessed through this. In MaybeTune, longTick is an int TickCount and not a long, so tickNow describes it better. The wraparound comment and the unchecked comparison stay exactly as they are. I will not fix the signed-wrap behaviour here.

For edge cases, the rewritten expressions must evaluate the same way. Each clamp keeps its argument order (value, min, max). Each Math.Max keeps its lower bound and each Math.Min keeps its upper bound. The hard-limit branch must still return before the burst trim. The stretch still caps only the top at the period maximum and applies no lower bound, which is unchanged.

Tests should pin the current numbers so that a mistyped constant shows up. Temperature should be Hot at exactly 0.6, Cold at exactly 0.1, and Warm just inside both bounds. A missing node should still read Cold. Start should clamp out-of-range profile values to 10/200, 32/4096 and 16/2048, and should keep the defaults when a value is zero. The hard-limit path should reproduce the documented example, 256/128/50 becoming 179/89/65, and should block tuning until 1000 ms have passed.